Activities built from a stored operation schedule should show their times in local time, the same way demand due dates are converted when read. Today each caller copies every schedule field into an activity and has to remember to convert each time itself, so a skipped conversion can leave bars shifted on the Gantt chart. I want one dependable way to get a read-only activity from a stored schedule row with all its times in local time. Unset fixed start times must stay unset.

Activity has a long constructor that takes every value separately: codes, ids, the six prepare, process and teardown times, the durations, the quantities, the fixed flag, the fixed start time, and the operation status. It marks the activity ReadOnly. To build one from an SPP_OPERATION_SCHEDULE row, a caller has to map each field by hand and convert each time by hand. That is repetitive. It is also easy to miss one time, or to convert a value that only marks "not set". The model code already converts times while reading, using TimeConvert?.ToLocalDateTime(x) ?? x (for example the demand due dates in LoadDemandInventory), so stored activities should follow the same rule.

I am adding an overload that takes the id, the schedule row, the status name and a TimeConvert. It chains to the existing constructor with this(...), so ReadOnly and the rest of the setup stay in one place. Each time goes through timeConvert?.ToLocalDateTime(...) ?? raw. A null converter leaves the stored values unchanged. Nullable times such as PREPARE_END_TIME and TEARDOWN_START_TIME fall back to their raw value, null included.

There are a few edge cases. FIXED_START_TIME that is null or DateTime.MinValue means "not fixed" and is passed through unconverted, because shifting MinValue could move it off the sentinel or fail. A null CAMPAIGN_ID becomes an empty string. The places that build stored activities field by field still need a look, so I can switch them to the new overload.

A test should cover the following:
- A known offset is applied to all six times and to a real fixed start.
- A MinValue or null fixed start is left as it is.
- A null converter leaves every time unchanged.
- A null campaign becomes an empty string.
- The result is read-only.